With the flaps down (hover mode), this aircraft does not follow the control values that Update has chosen. The aileron, elevator and rudder torques still read the touch sticks directly, even though the throttle already uses the chosen values. Any input that reaches the plane only through those chosen values is probably ignored in hover. Hover should respond to the same stick values as forward flight.

Inside the flapDown branch of FixedUpdate, the roll, pitch and yaw augmenting forces read DragControlRight.controlRightX, DragControlRight.controlRightY and DragControlLeft.controlLeftX directly. The throttle line in the same branch uses the controlLeftY field instead. Update fills the controlRightX, controlRightY, controlLeftX and controlLeftY fields, probably from either the touch sticks or the keys, and forward flight reads those fields. In hover, anything that feeds only the fields is likely lost. The plane would still spin the throttle but would not roll, pitch or yaw from the keys. The mode setting may also pick which stick drives which axis, and the statics would skip that choice too.

I could make every input source write the statics, but that spreads one source of truth over several scripts. The fields are already what Update settles on, so hover should read those. I keep the signs and multipliers exactly as they are and change only the source of each value. The comment about hover mode needs rewording to match.

A test should start the plane with flapDown true, which the first-run switches appear to give, and drive roll through the chosen values. It should then check the rigidbody torque and confirm the throttle and audio pitch still follow throttleLag.